The navigation enum's members are being brought into one consistent naming scheme with an "nc" prefix, such as ncSubject, ncDocument, ncRepository and ncHome. This view model still switches on the old Subject member. Once the enum changes, it will not compile, and the bulk-change dialog's Subject handling will break. The subject paths need to keep working exactly as before, under the new member name.

This view model branches on NavClass in several switch statements. One builds the list of record types from GetBulkRecordTypes so transitions can be checked. One sets HeaderText ("Copy the value below to each of the {0} subject(s) you selected"). One validates that _SubjSrcTypeSelection and _SubjDestTypeSelection are both set. The last sets IncludeRecordID and IncludeUserID. Each of these uses ENavigation_Class.Subject. The enum's subject member is becoming ncSubject, so all four case labels have to follow. Only the label changes; the bodies behind it stay the same.

The Source and SourceReposSelection cases in this file keep their names. I still need to check that those members aren't being renamed as well. An alias or a mapping layer would leave two names for one value, so a straight rename is cleaner. Other users of the enum change at the same time, including the merge wizard, the repositories view and the grid visibility switch. The remaining files need a search for any leftover old names. I also need to confirm the enum's numeric values are unchanged in case they are persisted anywhere. A test should open the bulk-change dialog for subjects and check the header text, the From/To validation alert and the record ID flags.